The comments and XML docs in the agent trigger service are full of internal tracking codes: DI-1, DS-5, FE-1, RP-3e, WS-T4, VC-2, MU-3.3, "§81 PR-8.5-LANE1", issue numbers and the like. These point at planning documents that a reader of the code can't see. They also go stale and make the prose harder to follow. Strip those references so each comment states what the code does and why, in plain words, with the meaning kept intact. No behaviour should change. The same cleanup is happening in other files across the codebase.

The partial `AgentTriggerService` is well documented, but nearly every paragraph starts with or trails off into a label. Examples are "DI-1 / DS-5:", "FE-1 (issue 127)", "(&#167;81 PR-8.5-LANE1 DI-1)", "RP-3e disk-predicate watch", "WS-T4", "VC-2", "FE-13 (&#167;76 refinement, PR-8.5-LANE1 DS-3)", "FR-7 reader extension", "Intake MU-2" and "MU-3.3 decision tree". The substance of each comment is sound. It explains that `BuildRuleContextSection` names every expanded output path, not just the first. It explains that `BuildPerRuleTemplateContext` is the shared context, so the named path and the watched path can't diverge. It explains that `ExtractExpectedOutputs` keys its seen-set by rule and path, and that unresolvable template tokens are logged rather than dropped. The labels add nothing a maintainer can act on.

My approach is purely textual. I delete each code, then rework the surrounding sentence so it still reads correctly. A leading "DI-1:" becomes a capitalised sentence start. Parenthetical tails like "(FE-1 #127)" are dropped. Where a code acted as a noun, I replace it with the plain thing it named. "the RP-5 watch" becomes "the watch". "the RP-3e disk-predicate watch" becomes "the disk-predicate watch". "no DS-2 record" becomes "no record". In the unresolvable-template log doc, "RP-5 then credits the rule" needs a real subject, so I write "the dispatch ledger then credits the rule". "FE-14 discipline" just goes, because "Pure - no host state, no I/O" already says it. In the lineage method, "the per-item lineage FE-1 R1 needs" becomes "the per-item lineage needed to compose a per-item proof row". "(W2-E GR-E)" is simply removed.

I considered replacing codes with longer descriptions of the originating decisions. That would just carry the history forward in another form, and the code doesn't need it. I also considered leaving the doc-comment structure alone where the `<para>` blocks are a bit uneven. I'm not touching that layout. This pass only removes the references. Restructuring the docs would make the change harder to review.

There are a few edge cases to watch. Quoted phrases such as "never only the first" and "best effort; a clear answer" lose their citation but keep the quotation. `cref` targets and the long `BuildRuleContextSection(...)` overload cref stay exactly as written, so the doc build still resolves them. I must not touch the `LoggerMessage` attributes, message templates, method signatures or any executable line. The `catch` filter, the `seen` HashSet and the `LogRuleOutputTemplateUnresolvable` call stay as they are. Edits stay inside comments only.

Other files get the same treatment in parallel. In the pipeline ledger, RP-12, RP-5, Ex1 and LEDGER-MODEL-ID-1 come out. In the error sanitizer, the HD numbers go. The diagnostics endpoints lose their SPEC and phase tags. Those files should stay consistent with the wording I choose here. The rest of the codebase probably has more such tags and still needs a search, but that can follow separately.

For verification, there is no behaviour to test. The build must stay clean, with no new XML-doc warnings from broken crefs or malformed tags. The existing tests for `BuildRuleContextSection`, `ExtractExpectedOutputs` and `PhotoFactLines` should pass unchanged. A grep over this file for patterns like "DI-", "FE-", "RP-", "&#167;" and "issue " should come back empty afterwards. That confirms the sweep is complete without disturbing content.